Every point added to a stroke should be treated the same way, not only the first, and align-along-path must rotate every point to face the next one, including the first. The current display test cannot catch a missed first point, so it should be tightened.

In `BrushContext.AddPoint`, `IsBasePoint` is set only when `Points.Count` is zero, so only the first point counts as a base point. I am changing it so every added point is a base point. Any processing that depends on that flag, probably including `AlignAlongPath`, needs a look to make sure later points are still aligned.

The J26 test builds a path of (0,0), (1,0), (2,1) and expects rotations 0, 45, 45. Each point faces the next one, and the last point repeats the previous rotation. But the first segment is horizontal, so its expected 0 is probably the same value an untouched point would keep. The test would pass even if the first point were skipped. I am moving the middle point to (1,1). The first segment then rises at 45 degrees and the second is flat, giving 45, 0, 0. A non-zero first value proves the first point is rotated. The final 0 still checks that the last point copies its predecessor, which is the edge case for a point with no next neighbour.